Several APED controls and the data provider's synchronization members throw NotImplementedException. That exception normally marks work still to be done, so analyzers and readers treat these as unfinished code. These features are out of scope on purpose, because nothing in the application reaches them. The string selection form, and its peers, should report calls to these members as unsupported operations rather than as pending work.

In ApedStringSelectionForm, the constructor, the SelectedStrings and UnSelectedStrings getters, AddAvailableString and AddSelectedString all throw NotImplementedException. Each carries the message that selecting databanks to view has no job because no menu item starts it. That type says "someone still has to write this," but the message says the feature is intentionally absent. NotSupportedException fits a deliberate refusal better. It also keeps these stubs from showing up as to-do items in tooling that flags NotImplementedException.

I keep every message string as it is and change only the exception type. Callers that catch by type are the only thing affected, so I still need to search the project for any catch of NotImplementedException around these members. The same swap goes to the sibling stubs: import input file, user options form and control, audit log, change control, the download, upgrade and update database forms, new databank, and the data provider's synchronization members. That keeps the convention consistent across them. A test should construct ApedStringSelectionForm and call each member, asserting NotSupportedException with the unchanged message.